The settings page has no way to reach the offline (batch mode) sync screen. ShowSyncLog exists but does nothing. Users need to open the sync page from the settings screen to see and manage device sync. The only context action offered today is Speed Test.

Today the server field's context actions list holds only one FieldAction, "Speed Test", which uses the Tool_Gauge icon. ShowSyncLog is an empty public method, so no part of this page gets the user to sync. Other parts of the project now build out the batch mode sync: the hub connection, the Android sync services, and a login hook that starts a foreground sync when the hub connects and EnableSync100 is on. So the device needs a visible entry point next to the connection settings. I plan to add a second context action, "Sync", with the Tool_Server icon, wired to ShowSyncLog. I also plan to give ShowSyncLog a body that pushes a Sync100Settings page onto this.Navigation. It is the same FieldAction pattern Speed Test already uses.

Reusing the existing ShowSyncLog method rather than writing a new handler keeps any other callers working. I still need to check that Sync100Settings exists and can be built without arguments. A test should check that the server field now has two context actions and that choosing "Sync" pushes a Sync100Settings page.